The software update check reports a new version when the server lists an older release whose minor number is larger, such as 0.11.0 while the running version is 1.0.0. Updates should only be offered when the server version is truly newer, compared by version order.

The existing test shows the current behaviour. Against the running version, a server line of "SOFTWARE_MC406_UI;1.0.1;..." gives NewVerisonAvaiable and one with 1.0.0 gives Updated, so the local version is probably 1.0.0. A server version of 0.11.0 is older, yet I suspect CheckSoftwareUpdate flags it as new. It probably compares each component on its own, treating any larger part as newer, or it joins the digits into a single number. Either way, 11 in the minor position is treated as beating 0. I still need to check exactly how it compares today.

The fix is to parse both versions into numeric major, minor and patch parts and compare them in order, with the major part first. Parsing into a proper version type is better than tuning the string handling. Parsing also has to cope with a malformed field. The test should pin down that 0.11.0 gives Updated, while 1.0.1 still gives NewVerisonAvaiable, 1.0.0 still gives Updated, and an unknown product still gives Unavaiabled.